The file-encoding detection helper has two problems. If reading or detection fails, it leaves the file handle open and the file locked. It also throws "非预期的byte格式" when a file's last UTF-8 sequence is cut short. Detection should release the file every time and treat such truncated input as not UTF-8 instead of crashing the caller.

Right now GetType(string) opens a FileStream, calls GetType(fs), and then closes the stream. If anything in between throws, Close is never reached and the handle stays open until finalization. That keeps the file locked for whatever the caller does next. Wrapping the stream in a using block releases it on every path. I'll keep the explicit Close, since it is harmless when Dispose runs after it.

The UTF-8 check counts the continuation bytes it still expects. When the buffer ends while charByteCounter is still above 1, the last character is incomplete, and today the code throws a generic Exception. That is a classification answer rather than an error, so returning false lets GetType fall back to another encoding. A test should pin down that a buffer ending mid-sequence yields false without throwing, and that well-formed UTF-8 still returns true.